The variable in the diagram-container lookup is named tempPackage, but the loop walks up ancestors until it finds a Package or a Project, or runs out. The name misleads readers about what the variable holds, which may be a Project or null. I want it renamed so the code reads truthfully, with behaviour unchanged.

When metaInfo.TheMetaCategory is "Category_Diagram", the code walks from container.getParent() upward through getParent(). It stops at the first entity whose unique name's metaclass is "Package" or "Project", then assigns that entity to container. If the walk reaches the top without a match, the variable ends up null, and container becomes null, as the comment above says. The variable is called tempPackage, yet it can hold a Project or null, so the name suggests a guarantee the loop does not give.

I'm renaming it to ancestor, which matches what it really is at each step. I'm keeping the for-loop shape, the break, and the final assignment, so the result is exactly the same. This is purely a readability fix. Any tests that cover diagrams under a Package, under a Project, and with no qualifying ancestor (expecting a null container) should still pass unchanged.